When two reward info list calls are made close together, the first request can end up asking for the second call's ids. The same happens with the reward hash info lists. Each list request should keep exactly the ids it was given, even if another call comes in before it is sent. Otherwise callers get reward info for the wrong items.

Today ListRewardInfo clears the shared _rewardIdList field and refills it from rewardIds. The existing comment says the request holds a reference to that set. So any request still waiting to be sent sees its ids wiped and replaced when a second call comes in. ListRewardHashInfo does the same thing with _hashIdList. The cause is that the reused set is shared by all pending requests.

The fix I have in mind is to assign a fresh THashSet<string> to the field on each call before filling it. Every request then holds its own set, and later calls only swap the field. I'm keeping the field rather than using a local variable so the rest of the method can stay as it is. Anything else that reads the field probably still needs a look, since after the change it only points at the latest set. Duplicate ids still collapse into one entry. The doc comment on _rewardIdList and the inline comment need rewording to match. A test should make two list calls before the first request is sent and check that each request carries only its own ids. It should run for both the reward list and the hash list.